The element-wise add, subtract and multiply helpers in the premium calculation service functions skip any position where the second array holds zero. That position keeps whatever was already in the output array instead of the real result, so adding or subtracting zero gives stale values. Every position should be computed, whatever its operands.

Today `addList` and the two helpers after it (subtract and multiply) wrap each assignment to `div[i]` in a check that `denominator[i]` is not zero. The comment admits this: positions with a zero second operand are skipped and `div` keeps its prior value. The guard only makes sense for division, which is probably where it was copied from along with the numerator/denominator/div names. For sum and difference, x + 0 and x − 0 are simply x. For the product, the answer is 0. None of them leads to a fault, so the skip produces wrong or leftover figures whenever the output array is reused or was not zeroed first.

I'll drop the guard and the misleading comment in all three helpers. I'll keep the length-equality check and the odd parameter names, since renaming them isn't needed for this fix. A test should fill `div` with sentinel values, pass a `denominator` containing zeros, and assert the following:
- addition yields the numerator at those positions
- subtraction yields the numerator at those positions
- multiplication yields 0 at those positions
- nonzero positions are unchanged in behaviour